Two private helper methods in the configuration class have misspelled names, GetConfugurations and GetTypeMappiing. The typos make the code harder to read and search. Please give them correct spellings so the names match what the methods do, without changing behavior.

The property getters that return _sysConfig and _appTypesEx each call a private helper first. GetConfugurations loads the system configuration into _sysConfigCache through GetConfigurationFromCache with EnumConfigType.CONFIG_SYSTGEM. GetTypeMappiing does the same for the type mapping, using CONFIG_TYPEMAPPING and m_typeMappingCache. The only problem is the spelling of the two method names. I will rename them to GetConfigurations and GetTypeMapping and update the call in each getter. Both methods are private, so the callers that matter are inside this class. I should still search the rest of the class for any other references, including reflection by name, though that is unlikely.

I am leaving CONFIG_SYSTGEM alone, even though it also looks misspelled. It is an enum member that other code probably depends on, so renaming it is a wider and separate change. The method bodies stay as they are, so behavior does not change. There is nothing new to test: the project only has to compile, and any existing tests of the two properties should still pass.